In the sale view model, the two handlers that open the merchant site in the browser are hard to read because their query parameters have meaningless names: queryObject, queryObject1 and queryObject2. One is the Pix activation flow that logs in with a user token. The other is the catastrophe confirmation that passes the sale value and a token. A reader cannot tell which object holds the token and which holds the url without reading each constructor. Please give these locals descriptive names so the login-token calls read clearly. The URLs that get opened must not change.

Both spots build a "/local/v2/loginToken" URI with HttpHelper.BuildCustomUri and open it through Process.Start with UseShellExecute. In the Pix activation path, queryObject carries "token" from tokenResponse.Response.UserToken and queryObject1 carries "url" set to "merchant". In OnCatastropheConfirmSelected there are more steps. queryObject holds "saleValue", formatted with the invariant culture. It feeds a "merchant" builder. queryObject1 then wraps builder.Path plus builder.Query as "url", and queryObject2 holds "token" taken from _catastropheURL. The final call passes queryObject2 before queryObject1. That ordering is easy to misread as a mistake when the names carry no meaning.

I'll rename the locals after what they hold: tokenQuery, urlQuery and saleValueQuery. The call sites then show plainly that the token comes first and the url second in both handlers. I'll keep builder as it is, since it already describes itself. This is a pure rename. The argument order, the parameter keys, the invariant-culture formatting and the comments stay exactly as they are. The surrounding dialog and ClearSale/CLOSE_DIALOG logic is also untouched. The same cleanup is happening in nearby sale code: str becomes cardNumber and the like, response2 becomes closeResponse, and RiskResponse and installmentFlag get clearer names. So I'm following one naming convention rather than inventing a local one.

Nothing else refers to these names because they are method locals, so no other code needs to change. If a test covers these handlers, it should check that the generated URI still puts token before url with the same values. In the catastrophe case it should also check that the nested url still contains saleValue with a dot as the decimal separator. Behavior should be identical, so existing tests, if any, should pass unchanged.